The console harness has no way to click a board tile. Tiles are scene objects that the camera raycasts against, not UI buttons, so the existing click command cannot reach them. Tile selection therefore cannot be driven from a script or by hand. Add a console command, listed in the help text, that presses the mouse on a scene object named by its name or by the end of its path. This lets scripts and tests select tiles the way a player does.

Right now the console can click UI elements by name or text, call methods, send keys and type into fields. None of these puts the mouse over a world object. The board tests get around this in their own way. ClickTile in BoardTests sets Input.mousePosition from BoardScene.ScreenPointOf, which projects the tile through DRAGameMaster's main camera. It then holds mouse button 0 down for one frame and releases it. I want the console to own that behaviour so that the tests and scripted sessions go through the same path. I'll add a "press" case to the command switch and mention it in Help.

Tile names repeat across islands, for example "Level_1" on each one. So the lookup matches the end of the object's full transform path, and a caller can give "Island1/Tiles/Level_1" to tell them apart. I put a "/" before both the path and the name before comparing, so "Level_1" cannot match "XLevel_1". FindObjectsOfType only returns active objects. Of the matches, I take the first. If nothing matches, it throws ArgumentException with "no object" plus the name. I project the target through Camera.main instead of DRAGameMaster's camera, which makes the command independent of the game. That probably needs a check that the main camera is the one the raycast uses.

Next, ClickTile should build the island/Tiles/name path and call Press, then run two frames. ScreenPointOf will have no callers left, so it goes. The tile tests should confirm that selection still lands on the right tile when names repeat.